If a story is paused right after it starts, it ends as an error instead of as paused. The brain reachability check treats a cancelled request as an unreachable brain. A pause issued during that early window should leave the story paused, the same as a pause later on.

Before any chunk is read, the story job wakes the local brain through ValnenoPower.WakeAsync. It then runs CheckAsync on a separate OllamaBrain probe. A non-empty result from the wake check, or a non-null result from the probe, becomes an InvalidOperationException, so the job ends as an error. Pausing cancels the token, and a cancelled check apparently comes back as an error message rather than throwing. That is why an early pause surfaces as "unreachable" and the story lands in error.

I plan to call cancellationToken.ThrowIfCancellationRequested() right after each check returns, before looking at its message. A cancelled token then ends as an OperationCanceledException, which the job presumably already maps to paused. Changing CheckAsync itself to throw is the other option, but I'd have to look at every caller of it first. This change only touches these two call sites, plus a new test. A test should start a story, pause it at once, poll while the status is "processing", and assert that it ends "paused".